The footing data that the load mesher and the damage-analysis code read uses one-letter or cryptic member names for a footing's centre coordinates, base elevation, base widths in each direction and per-load-case pressures. Anyone reading the meshing or loading code has to guess which value is which, and whether a name like the one used for depth means elevation or something else. I want the footing to expose these values under clear, descriptive names, with every caller updated to match. Meshing and load results must stay exactly the same as today.

Right now FootingLoadMesher reads each footing in the Model.Foot grid through very short names. It uses y to filter footings between MinYLimit and MaxYLimit. It uses x and Bx, with Bx divided by BinaryResources.GetDouble(11), to get the footing's left and right extents. It uses z as the level where the mesh points and segment are placed. By is used in the load subdivision factor, and P(loadcasenumber) is the pressure that activateLoadFooting applies. The second loop uses the same x and Bx to find the overall min and max extent across all footings, while its z0 comes from GradeEL, BasementHeight and FootT, not from the footing. Nothing in the names says that z is the base elevation or that Bx and By are base widths. That is the whole problem. The arithmetic itself is fine.

The footing members are being renamed: x and y become CenterX and CenterY, z becomes BaseElevation, Bx and By become BaseWidthX and BaseWidthY, and P becomes Pressures. I am doing a straight rename rather than adding descriptive aliases that sit next to the old names. Aliases would leave two ways to reach the same value and would not stop new code from using the short ones. A full rename also makes the compiler report every site I miss. The other consumers that read Wall.Foot.x and .y, in the country lookup and the building damage analysis, get the same treatment.

In this file the job is mechanical, but I have to keep each expression's structure exactly as it is. The divisor stays BinaryResources.GetDouble(11), and the subdivision factor keeps its current form: GetDouble(9) divided by the X width and the Y width, multiplied by the Y width over (MaxYLimit − MinYLimit). Algebraically the Y width cancels. I am still leaving the expression as written, because simplifying it belongs to a separate change and could shift floating-point results slightly. The mesh points pnt11 and pnt12 still take BaseElevation as their vertical coordinate, matching z0. I keep the duplicated read so the calls look the same as before.

The edge cases are those that already exist. The y-range filter keeps its inclusive comparisons, <= MaxYLimit and >= MinYLimit, so footings lying exactly on a limit are still meshed. The extent loop still folds every footing into maxx and minn with no filter, which differs from the first loop. A rename should not change that, so I leave it.

Beyond this file, the footing type needs its members renamed, and any serialization of the footing needs a look. If its text or XML form derives names from the member names, files already saved must still load. The footing text reader and writer probably rely on position rather than names, but I want to confirm that. I also need to check whether any access to Model.Foot or Wall.Foot is late-bound. If it is, a compile would not catch a missed rename, and the failure would only appear at runtime.

For testing, the key point is that behaviour does not change. For a model with several footings, some inside the Y limits and some outside, the mesh points, segments and overall x extent should be identical before and after. The loads applied by activateLoadFooting should also match for each load case. Loading a previously saved footing should give the same values in the renamed members.